Code across the project refers to names on the two flag enums in Core.BackendInterfaces that do not exist, such as Children, Properties, Complete and Changed, so the build fails. Those names should work, and each should mean one of the existing parts or change kinds without changing any current value.

The first enum defines Self, Attributes and Connections, with All (7) covering every part. The second defines Added, Deleted, Updated and Fetched, with All (15) as their union. Callers use many other names, like Connectivity, Recursive, Content, DatabaseResult, ByBackend and UpdateHeard. I could rename every call site, but aliases fix the whole build in one place. Each alias equals an existing member, or, for Object, Self | Attributes. Because the values do not change, flag tests and stored numbers behave as before.

There are edge cases. ToString becomes ambiguous for duplicated values, so anything that prints or round-trips names needs a look. A switch with cases for both Updated and Changed would no longer compile. Tests should pin each alias to its value and check that both All values stay 7 and 15. The other files in this change are small unrelated compile fixes.